Changing data over OData does not behave reliably. On PUT, PATCH and MERGE, the If-Match and If-None-Match headers sent with the request do not seem to steer the update. An insert done through a stored procedure is refused with 400 even when it worked. Failed commands also print a stray debug line to standard error. Updates and inserts should honour each request's own headers and report their real outcome.

In the PUT/PATCH/MERGE branch, commandHeaders and ifMatchMissing are read from RequestMessage. Everything else there, including the BuildOperationCommands call, uses the requestMessage being processed. RequestMessage is probably the enclosing message, so a conditional header on the operation itself is never looked at. Reading both headers from requestMessage fixes that. The "*" test stays an ordinal match, so only exactly "*" in If-None-Match clears commandHeaders. The catch block also writes "DBGCHANGE" plus the exception to Console.Error. That is leftover debugging, so I drop it. The 500 status and the exception message as StatusDescription stay as they are.

The insert path treats ExecuteNonQuery returning 0 as a failed insert and answers 400. That holds for a plain INSERT. A stored procedure, though, reports the row count of its last statement, and one that ends in a query reports none. A good insert then looks like a failure. I could try to guess what the procedure did, but the command type already tells the two cases apart. So I keep the 0 check only when PrimaryCommand.CommandType is not StoredProcedure, and say why in a comment. Tests should cover, on MariaDB, PostgreSQL and SQLite, that a POST gives 201 once and a duplicate fails, and that PUT, PATCH and MERGE update by key. A plain insert of no row should still get 400. A procedure-backed insert still needs a test of its own.